After a refused account login, trying again on the same login screen with the right password should reach the role selection window for that account. Today the retry is not reliably handled, and no test covers a failed login followed by a successful one in the same run.

In the role manager, both connect paths add SocketConnect to m_tcpClient.SocketConnect each time they run. The old comment says the handler is taken off only after the error box is confirmed or after a successful login reply. So if a login is refused and the user retries, the handler can be attached twice and the connect callback can fire more than once for a single connection. My fix is to unsubscribe SocketConnect just before subscribing it, in both overloads. That keeps exactly one handler however many attempts there are. I prefer this to depending on the cleanup in the error and success paths, because any path that skips that cleanup would bring the bug back.

The existing test already clicks Login_Button and checks the refusal message box. I want to extend it within the same run. It should confirm the box with OK, type "secret" into PassWordInput, and log in again. Then it should assert that the SelectRoleUI window opens and that CurrentSession.UserID is "owner". The reset of Global.g_bReconnRoleManager stays at the end so the next test is not affected.